Wolf04's boss logic is hard to read because of clutter that adds nothing. Several places copy `_status` into a throwaway local just to compare it once or twice. The stop-index update after a random line change is wrapped in a chain of `long`/`ulong` casts that hides a plain "add the line difference" step. I want these spots to read directly, with identical behaviour: the same status branches, and the same stop-index shift when the boss moves up to one line. Wolf05 is getting the same tidy-up, and the two bosses should stay consistent.

Right now the main boss loop in Wolf04 and three of the attack coroutines start by copying `_status` into a local called `status`. They then branch on that copy. In the loop it is checked against `STATUS.IDLE` and then `STATUS.KNOCKBACK`; in the other places against `STATUS.ATTACK` or `STATUS.MOVE`. In the three places where the boss picks a new line, `_bossPattern._dstLine` is set to `(int)_lineNumber` plus a random -1, 0 or 1, clamped with `Mathf.Min(…, 4)` and `Mathf.Max(…, 0)`. `_bossStopIndex` is then moved by the difference, written as `(long)_bossPattern._dstLine - (long)((ulong)_lineNumber)` and added to `(int)_bossStopIndex` before casting back to `BOSS_STOP_POS_INDEX`.

None of this ceremony does anything. The local copy only matters if `_status` could change between the copy and the comparisons. In each case the reads follow one another with no `yield` or call in between, so reading the field directly gives the same answer. The cast chain is the same: the clamp keeps `_dstLine` between 0 and 4, and `_lineNumber` is a small line index. Converting through `ulong` and back to `long` cannot change the value. A plain `_bossPattern._dstLine - _lineNumber` gives the same difference. If `_lineNumber` is unsigned, as the `ulong` cast suggests, C# probably widens the subtraction to `long` anyway, so a -1 difference stays -1 and does not wrap. I should confirm the declared type of `_lineNumber` before trusting that. If it were an enum, int-minus-enum would not compile, and I'd need to keep an explicit cast on that side.

I also thought about pulling the three identical line-change blocks into a helper. That is a bigger, structural change. For now I want the simplification kept mechanical and reviewable, and matched line for line with the same edits in Wolf05 so the two files stay parallel. A shared helper could come later, perhaps in `CWolf`, once both bosses read the same way.

Edge cases: when the boss is already on line 0 or line 4, the clamp can make the random step zero. The stop index must then stay put, not shift. A negative step of -1 is the case most likely to expose a signedness mistake, so that is the one to check when I look at the type. In the coroutines, the `_status` check happens before the first `yield return null`, so timing does not change.

A test, or a careful play check, should pin down a few things. For each starting line and each random offset, the resulting `_dstLine` and `_bossStopIndex` must match the old results, especially a move from line 1 down to 0 and a clamped move at 4. A boss in `KNOCKBACK` must still follow the knockback branch. A boss not in `ATTACK` or `MOVE` must still take the same early path in the shot and range-check coroutines.